Every `_additionalProperties` property uses the same shape, a collection of (string, INode) pairs, but each class gives the tuple elements different names: PropertyUri/Value, Predicate/Value, Key/Value and others. This is confusing and makes the classes look like they disagree. The declarations should be uniform and unnamed across all entity types. Unused `using` directives should go as well.

In this class, `_additionalProperties` is declared as `IReadOnlyCollection<(string PropertyUri, INode Value)>`. The same explicit type argument appears in its `NullableHelper.Required<...>` call, with `additionalproperties` and position 82. Other entity classes and the shared interface use different element names for the same pair. C# tuple element names are not part of the runtime type, so the names add no checking. What they do add is drift between classes. Code that reads the pairs by name would also break depending on which class it came from, so callers probably still need a look for `.PropertyUri` or `.Value` access. The interface declares the property with names `attributeUri` and `node`, so implementers that use other names may draw compiler errors.

I'll use plain `(string, INode)` everywhere. That includes the explicit generic argument here and the copy helper that builds an `IList` of these pairs. While I'm in this file, I'll drop the `Base`, `Builders` and `Replacements` usings, which appear unused. A build across all projects should pin down the result: nothing should still reference named elements like `.PropertyUri`.